When a level's active mission has a prefab that no spawner on that level places, turning up the mission's spawn chance breaks track generation. The dictionary lookup throws, and the road stops spawning properly. The wanted behaviour is that such a mission changes nothing. The road should keep going as it would otherwise, with each segment populated and lined up with the previous one.

Right now, once a mission task is picked, the code only checks that CarStatus.taskPrefabNamesDict has an entry for taskType. After that it indexes levelSortedSpawners[currentLevel].dictionary directly with the mission prefab name, and a comment there even admits that the lookup throws if no spawner on this level uses that name. Level 1's run-meters mission is probably one such case. The exception aborts the segment's spawning, so segments can end up misplaced or empty. The clean fix is to also require that the level's spawner dictionary contains the mapped prefab name. If it does not, we skip the mission branch and keep the spawner pick made above. I prefer this to a TryGetValue inside the branch because that would still leave partial mission handling half-run.

A test should race level 1 with the mission's increaseChance set to 100 and let it run for a while. It should then assert that each segment's trackStartDistance equals the previous segment's start plus its GetLength(0), and that the last segment has spawned objects.